The heat-selection window's code is hard to read. In the routine that splits teams into heats, in the routine that builds the per-heat controls, and in the window's load handler, local variables carry meaningless names like `value`, `tmp` and `tmpEpreuve`. A reader cannot tell whether a given `value` is the size of one heat or the largest size any heat may take, so the heat-splitting logic is easy to misread. I want these locals to say what they hold, with no change at all in how heats are computed, shown or loaded.

The heat computation takes the lane range (NbEndLine − NbStartLine + 1) and the participant count, then derives `mod` and `div`. For each heat number `i` it stores an entry in DictHeatParticipant: `mod` for heat 1 when there is a remainder, and the full lane count for every other heat. The variable that holds this per-heat figure is called `value`. In the method that builds ParticipantHeatUserControls there is a second, unrelated `value`. It holds the cap on a heat: the lane count for EauPlate events and the whole participant count otherwise. That cap goes to the control's constructor next to the heat's actual size taken from DictHeatParticipant. Two locals with the same vague name, passed side by side into one constructor call, are exactly where a reader could swap the meaning.

So I'll rename the first to `heatSize` and the second to `maxHeatSize`. Those names match the existing comments, which already talk about heat sizes and about "at most the lane count". In Window_Loaded, `tmp` is the list of meeting elements after sorting with CompareMeetingElementByOrder, so it becomes `sortedElements`. `tmpEpreuve` is just the current element's Epreuve, so it becomes `epreuve`.

I considered going further: inlining the if/else into a conditional expression, or pulling the lane-count arithmetic into a helper, since it appears in both methods. I'm not doing either here. The goal is readability with zero behavioural risk, and pure renames keep that guarantee easy to check. Any structural cleanup can come separately.

Edge cases matter only in the sense that nothing about them may shift. The zero-team case that yields no heats, the remainder heat landing at index 1, and the requirement that DictHeatParticipant has keys 1..NbHeat all depend on logic I'm not touching. One thing to check is that the new names don't shadow a field or property of the window class. `epreuve` in particular differs from the existing SelectedEpreuve, but it could clash with a member I haven't checked, so I'll confirm it compiles cleanly. All the renamed variables are method locals, so nothing outside these methods should need updating.

For testing, the behaviour to pin down is unchanged output. With 19 teams over 8 lanes the dictionary should be {1:3, 2:8, 3:8}, with 16 teams {1:8, 2:8}, and with 0 teams empty. For an EauPlate event the controls should receive the lane count as their maximum, and for other types the participant count. If tests for these already exist, passing them unchanged is enough. If not, a quick manual check opening the window for an EauPlate event and a non-EauPlate event should show the same heat distribution as before.